In `FetchGridData1`, the locals that hold the client grid's date columns are named `TakeON`, `YE`, `ARD` and `mName`. These names are cryptic and don't follow the type-prefixed style used by the variables around them, such as `strDay`, `dtYearEnd`, `dtARDate` and `strSQL`. Readers have to trace each assignment to learn what the variable holds, and `YE` also hides the fact that it ends up as "day suffix month" text rather than a date. I want clearer names that follow the convention. The grid's output must stay exactly the same.

`FetchGridData1` builds a client query, reads each row and passes a long list of values into a row-adding call. Three of those values come from date columns: `TakeOnDate`, `YearEnd` and `ARDate`. For each one, the method converts the reader value with `System.Convert.ToDateTime` inside a try block. For a NULL column the conversion throws, and the catch sets the variable to null. For `YearEnd` and `ARDate` there is a second step. The full date string is assigned first, and then it is replaced by the day number with an ordinal suffix plus the month name from `GetMonthName`. The comment notes that a successful read therefore always stores the "day suffix month" form.

The problem is only readability. `TakeON`, `YE` and `ARD` are abbreviations with inconsistent casing. `mName` is declared twice, once in each try block. Every neighbouring local carries a type prefix: `strDay`, `strSQL`, `dtYearEnd`, `dtARDate`, `oReader`, `oDataTable`. `YE` is the most misleading of the group. Its name suggests a year-end value, but what it holds is display text that briefly contains a full date string and is then overwritten.

I'll rename `TakeON` to `strTakeOnDate`, since it really is the date's string form. I'll rename `YE` to `strYearEndText` and `ARD` to `strARDateText`. The "Text" suffix signals that these end up as formatted text and keeps them apart from the existing `dtYearEnd` and `dtARDate`. `mName` becomes `strMonthName` in both blocks. The two declarations sit in separate try-block scopes, so reusing the same name in each compiles just as the current duplicate `mName` does. I considered pulling the repeated suffix-and-month logic into a shared helper, which the duplication clearly invites. That would change structure, not just names, and the task asks for a rename with identical output, so I'm leaving the logic as it is. Any change to how suffixes are chosen belongs in a separate piece of work.

The references to update are the declarations at the top of the method, every assignment in the three try/catch pairs, and the three arguments in the row-adding call near the end. Those arguments stay in the same positions: take-on date after the email value, then business type, then year-end text and AR date text before the fees and WIP balances. A rename is easy to get wrong if a missed spot still compiles. So I need to confirm that no field or other local in the method already uses `strTakeOnDate`, `strYearEndText`, `strARDateText` or `strMonthName`, because a clash could be shadowed silently. I'll also look for stray uses of the old names elsewhere in the method. The new names don't go beyond the method, so no callers should be affected, though that's worth a quick search.

On edge cases, behaviour shouldn't move at all. A NULL or unconvertible value still throws inside the try and leaves the variable null. A valid year-end or AR date still ends as `strDay` plus a suffix plus the month name. The take-on date still passes through as the plain `ToString()` of the converted date. The comments stay accurate after the rename, since they describe behaviour and not variable names.

A test should check that the grid data is identical to what the current code produces. For a client with all three dates NULL, the three columns should be null. For a client with a year-end on a day like the 2nd or the 23rd, the year-end column should read "2nd " or "23rd " followed by the month name, and the same should hold for the AR date. The take-on date should match the date's default string form. Comparing a full `DataTable` result against one captured from the current code would pin all of this down in one check.